The input-summary workbook export loses data. On the vehicle speed, suspension and road roughness sheet, a row that should hold several values, such as a label, a separator, a value and a unit, ends up with only the last value written to it. Earlier cells on that row come out blank, and the pre-built blank grid and 15-point row heights are not kept either. Every value written to a row should survive, and rows should keep their height, so the exported sheet is complete and readable. The other input sheets have the same fault and need the same fix.

The sheet is built in two stages. First a nested loop over indices 0 to 60 calls `OSheet.CreateRow(iRR).CreateCell(iCC1)` and then `OSheet.CreateRow(iRR).HeightInPoints = 15`. The comment says this is meant to leave every row and cell in that area in place, so later `GetRow`/`GetCell` calls never return Nothing. Then each label, separator, value and unit is written with `OSheet.CreateRow(n).CreateCell(col)`. For example, row 3 gets columns 2, 10 and 14. In the `iDLCTYPE` Else branch, row 8 gets columns 2, 10, 11 and 15.

The cause is that NPOI's `CreateRow` does not return an existing row. It builds a new row at that index and replaces whatever was there. So each call throws away the cells already on the row. In the setup loop, each pass recreates the row, so no cell survives. The height is then set on yet another new row, which is empty. In the writing stage, "Vehicle Speed" at row 3 column 2 is gone as soon as the "=" at column 10 is written. Only the last cell written to each row reaches the file. This matches the symptom: one value per row, and the pre-built grid is effectively missing.

The fix I want is a call that returns the row if it exists and creates it only if it does not. Every `CreateRow(...)` in this file becomes `GetOrCreateRow(...)`. I am using a small helper rather than a plain `GetRow`. The pre-built area is the only guarantee that a row exists, and a helper keeps working if a later section writes past it or if the setup loop is changed. I also considered holding the row in a local variable and writing several cells through it. That would mean restructuring every block and the cancel checks in between. A like-for-like call swap keeps the code shape and the cancel points exactly as they are. If `GetOrCreateRow` is not already available as an extension on the sheet type, it needs adding. I still need to check whether the NPOI version in use provides one.

`CreateCell` stays as it is. Calling it on an index that already holds a blank cell from the setup loop replaces that blank with the new cell. That is the intended result, because the new cell immediately gets a value and a style. Merged regions from `NMergeCellsCAlign` and `NMergeCellsLAlign` belong to the sheet, not to a row object. Rows are no longer being replaced, but the merges still need a check: writing into column 11 after merging still targets the region's top-left cell. Heights also change. The 15-point height set in the loop now stays on the row that holds the cells. Any later height settings need a quick check too, because they will now actually stick.

The same mistake appears in the other partial files of `FunWriteXlNPOIInput`. These include the layer-properties sheets using `sheet2` and `sh`, and the response-points sheet using `ws`. Each has the same 0 to 60 setup loop and also sets `CreateRow(1).HeightInPoints = 18` for the heading row. All of them need the same replacement, or the exported workbook will still be partly blank. I will search the whole project for remaining `CreateRow(` calls.

A test should export this sheet and read it back. Row 3 should contain "Vehicle Speed" at column 2, "=" at column 10, and the unit text at column 14. In the Else branch, row 8 should hold the label, ":", the roughness text at column 11, and "Counts/mile" or the per-km label at column 15. Rows in the setup area should have a height of 15. On the other sheets, row 1 should be 18 points and still contain the heading text.